The native record wrappers and the data-access teardown call cryptic Module1 helpers such as ajh, ais and a, each only a one-line relay to an already-named native entry point. Readers can't tell what these calls do. Call sites should read by what they actually do.

Today NativeHandle.CopyFrom and Release call Module1.ais and Module1.ajh. NativeProductRecord, NativeSizeTable and NativePriceTable each call an overload of Module1.a. Each of those helpers only forwards to a clearly named native entry point: AssignText, DestroyText, CopyProductRecord, CopySizeTable or CopyPriceTable. Routing through them adds nothing, and the three overloads of a are hard to tell apart at a glance. I'll call the named entry points directly and delete the five forwarding helpers. I'm not giving them better names, because that would only duplicate names that already exist. The other overload of a, the one wrapping SystemTimeToVariantTime, is a different concern and stays.

Once the helpers are gone, every caller must move over. NativeDataAccess's teardown calls ajh on each text pointer before delete, so it switches to DestroyText. I still need to search the project for any other use of ais, ajh or these a overloads. The Module1 comment that mentions Class1 should name the native records instead. Behaviour shouldn't change, so a build that compiles cleanly with no stray references is the main check.